Saving GL account budgets fails, or stores wrong figures, when Windows uses a comma as the decimal separator, for example in a German or French locale. Balances, YTD balances and budgets with fractions end up in the SQL insert text with commas, and the statement breaks or the values shift into other columns. Saving should give the same result under any regional setting.

When the budget grid is saved, each cell gets an INSERT into glaccountbalance. The statement is built by string concatenation, with the doubles `curbal`, `curytd` and `budg` joined straight into the text. That calls `double.ToString()` with the current culture. Under a culture whose decimal separator is a comma, a value like 1234.5 becomes "1234,5". Inside the VALUES list that comma reads as a column separator, so the column count no longer matches or the wrong numbers land in the budget fields. `WriteToDBIns` then returns -1 and the loop returns early, or it quietly writes bad data.

The smallest fix is to format those three doubles with `CultureInfo.InvariantCulture`, which means adding the System.Globalization using. The integer keys, `j - 1` and `Year` do not need it, since integers have no decimal separator. A parameterized query would be cleaner, but it depends on what `DbApi.WriteToDBIns` accepts, and I would rather not widen this change. Other places in the project that concatenate doubles into SQL probably need the same check. A test should run the save under a comma-decimal culture such as de-DE with fractional budgets and confirm the stored values match.